CreateSourceNamesAndindex always builds a 12-entry result, while its loop runs to the configured maximum source count. If that maximum ever rises above 12, the method fails. If it falls below 12, the caller gets unused trailing slots. The result size should follow the configured maximum so the two cannot drift apart.

Right now the method allocates the SourceDataInfo array with a literal 12 and then loops iIndex from 0 up to Constants.FP_F6X_MAX_SOURCES. The doc comment even warns that the constant must not exceed 12. That is a hidden coupling. If FP_F6X_MAX_SOURCES grows past 12, the loop writes past the end and throws IndexOutOfRangeException. If it shrinks below 12, the tail entries stay null and callers iterating Length would probably trip over them. Sizing the array from the same constant as the loop removes both cases.

I could keep 12 and add a guard or assert, but that only moves the failure. Using the constant makes the allocation and the loop agree by construction. The comment should then say the result has FP_F6X_MAX_SOURCES entries. The inputs still need at least that many entries. Callers that assume a length of 12 still need a look. A test should check that the result Length equals FP_F6X_MAX_SOURCES and that every slot is populated.